In the 资金划拨 page, the list pages' 修改, 复核 and 查看 buttons do nothing useful. They do not fill the entry, check, account, bank or relation forms from the selected row, and they do not open those forms. Picking an account in a form's account dropdown leaves the name, bank and currency fields empty. After 录入 or 复核, the 摘要 dropdown is left blank. Each of these buttons should copy the current row into its form and open it. Account choices should fill their related fields, and the summary choices should come back. Tests should confirm all of this.

The voucher control raises events such as FillModClick, CheckCheckClick, AccountModClick, BankModClick, FundViewClick, and the account-change events FillBFJZHChange, CheckYHZHChange, FundAccountChanged and FundBankChanged. It leaves the response to the host. Today the host only fills the lists and wires up the pages. Nobody answers these events, so pressing 修改 leaves the user on the list. The host side will get an AnswerEvents routine. In this test file I need to pin that behaviour down and keep the existing tests working once it exists.

The existing "from the main program" tests click through the buttons and check what was logged. They assume the page does not change between clicks. Once the modify, check and view handlers switch SelectedIndex to the form page (12, 13, 7, 8, 9), the next button they click, such as Fill_Del_Button or Check_Refresh_Button, is no longer on the visible page. Rather than reorder those tests or drop clicks, I reopen the list page before the next click. That keeps the logged event sequence the same and only resets where the test is standing.

For the new tests I want one small helper that opens a list page, sets a grid's current row, presses a button, and returns the page that results. A row index of -1 stands for "no current row". Setting CurrentCell needs a visible cell, because hidden columns would throw, so the helper picks the first visible cell in the row. The expected values come from the two voucher rows in stubs/data/Voucher.xml. I keep them in one table and compare them against the thirteen entry fields. Those fields are named the same way under the Fill_ and Check_ prefixes, so one field list serves both forms.

There are several edge cases. I press row 1 first and then row 0, so a handler that only fills empty fields, or leaves stale text behind, would fail. The second voucher has an RTGS category and a 会员代号, while the first has neither. Fill_HYDH_Text and Check_HYDH_Text should therefore be visible only for row 1. The 复核 event fires from both tabs, so the check test covers the pending list, the checked list and then the pending list again. The host must read whichever grid matches Check_Tab_SelectedIndex. With no current row, every button should leave the user on the list page. The fill and check handlers guard for a null row explicitly. The account, bank and relation handlers switch pages unconditionally. For those the -1 case only holds if the control does not raise the event without a current row, or if the form-copying code handles that case, and that still needs a look.

For the account dropdowns I select index 1 in each paired combo on the fill, check and relation forms. The name, bank-name and currency fields should then come from ACInfoMap and BankInfoMap. The stub data puts 港币 and 美元 on those second entries. That makes the test distinguish the currency lookup from a default of 人民币, which would otherwise look correct. On the host side, the currency is mapped through the position of RMB, HKD and USD in the currency combos. Accounts or keys missing from the maps should leave the fields as they are.

Finally, the control clears the 摘要 combo on 录入 and on 复核. The summary test presses Fill_Add_Button and Check_Check_Button and expects exactly 划款 and 备付金调整 again. Checking for exactly two items also makes sure the host refills the list rather than adding to existing entries. The test file needs no new usings for this, since Tuple and Linq are already in use.